The ashkhas and vahed lookups each declare their own Product class, which duplicates and shadows the shared Product used by ProductList. There should be one Product type that records a value typed into either lookup (by name) and also serves as ProductList's rows.

Today lookup_ashkhas and lookup_vahed each have a nested Product with ID and name. A top-level Product also exists, with ID and نام, used by ProductList. Inside either lookup, the name Product resolves to the nested class, so there are three unrelated types with the same name. This probably trips up code or markup that expects the shared type, and it makes the new-value handling (lookUpEdit1_ProcessNewValue in lookup_vahed) depend on a nested copy of its own. I drop both nested classes and add a name property to the top-level Product. I don't rename the lookups' name to نام, because whatever fills in name keeps working unchanged that way.

Edge cases: ProductList rows still rely on نام, so that property has to stay. Any place that qualifies the type as lookup_ashkhas.Product or lookup_vahed.Product needs a look, because it will no longer compile. A test should check that typing a new value into each lookup produces a Product with name set, and that ProductList still binds through نام.